The wire terminal occurrence class still uses the old names from the API attribute vocabulary. These are the document selection flags for workspace and workdesk, the nested data-request value on its read-only properties, and the boolean unit class on the insulation-crimp editor. Those names have been renamed or consolidated, so the class no longer builds alongside the other occurrence classes. It also carries several `using` directives it does not need.

Bring the class in line with the current vocabulary. The exposed API names, documentation paths and read-only behaviour must stay exactly as they are for scripting users.

`OccWireTerminal` is exposed twice through `ApiClass`: once as `OccWsWireTerminal` under `DocumentSelectionFlags.WS` and once as `OccWdWireTerminal` under `DocumentSelectionFlags.WD`. Its read-only properties are all tagged `DataRequest = ApiAttribute.ApiDataReaderRequest.Data`. That covers stripping length, fixed extra length, outside diameter, insulation crimp, cross section, base material, coating, pull-off force, with-protection and wire terminal type. The `InsulationCrimp` editor also declares `UNIT_CLASS.BOOLEAN`. The attribute infrastructure now uses different names. The selection flags are `Workspace` and `Workdesk`. The data-request enum is referenced directly as `ApiDataReaderRequest`, the way the latent wire class already uses it, and its general read value is `Read`. The boolean unit class is `BOOL`. Until this class follows, it is a build break.

The mapping here is straightforward. `WS` becomes `Workspace` and `WD` becomes `Workdesk`, so each API name keeps the document kind it had. I want to keep that pairing exact. In the latent wire class, both its Ws and Wd names now point at `Workdesk`. For this terminal I see no reason to merge the two, and doing so would silently change where `OccWsWireTerminal` is offered. So I keep the one-to-one pairing rather than copying that pattern.

For the data requests, every property here asked for the generic `Data` read, not one of the specialised length or colour requests that the shield graph uses. So `ApiDataReaderRequest.Read` is the faithful replacement for all of them. I use it rather than reaching for `Length` on the length-typed properties, because that would change what the data reader is asked to fetch. The fully qualified `ApiAttribute.` prefix has to go along with it, since the enum is no longer nested there. I still need to confirm that its namespace is covered by the `using` directives that remain, probably `QUADATO.Harness.Core.Attributes`.

While I'm touching the header, I drop the directives for `Core.Discovery`, `Core.LibEntities.Plating`, `Core.Manager`, `Core.Programming` and `Core.Units`. These look unused in this class. The one I'm least sure of is `Core.Units`. `UNIT_CLASS` and `ValueHolder` must still resolve after it is gone, and that still needs a look. If `UNIT_CLASS` lives there, the directive stays. The `Enum` and `WireTerminalGender` aliases are still needed and are kept.

Everything that consumers rely on stays as it is. That includes the API names, the `SerializedClass("o3_term")` tag, the documentation file and paths, the `PropertyType` strings, `IsReadOnly = true`, and the `CodeSuffix` on `WireTerminalType`. Serialized projects and generated API wrappers should see no difference. The remaining occurrence classes and other files that use the old flag and request names need the same treatment, or the project still won't compile. Some of those already moved to the new names.

A test should reflect over `OccWireTerminal` and check several things. There should be exactly two `ApiClass` attributes, with `OccWsWireTerminal` tied to `Workspace` and `OccWdWireTerminal` tied to `Workdesk`. Each of the listed properties should carry `ApiDataReaderRequest.Read` and remain read-only. `InsulationCrimp`'s editable attribute should report `UNIT_CLASS.BOOL`. Running the API generation over the class should produce the same names and documentation lookups as before.